When one event is published and two different consumers both subscribe to it, and both consumers run with duplicate-message protection on (old and new consumer versions both active), only the first consumer handles it. The second consumer treats the event as a duplicate and silently skips it, because it carries the same message id. Each consumer should be protected only against seeing the same message twice itself, not against a message that another consumer has already handled. Every subscriber must get a broadcast event, so this drop loses work without any error.

Right now MessageIdempotencyGuard checks and records processed messages in a memory cache keyed by the bare message id. The comment says so directly: cache keys are the bare message id, shared by all enabled pairs. An enabled pair is a consumer type and message type combined through GetKey, and the guard is turned on for a pair when a consumer has both old and new versions consumed. The check and insert happen under a lock, and the lock object is probably the pair key itself.

That sharing is the bug. A publish gives every subscribing consumer the same message with the same message id. The first consumer to handle it writes the id into the cache. When the second consumer's guard checks the same id, it finds the entry and reports the message as already processed, so the second consumer never runs. The guard is supposed to catch the same delivery arriving twice at one consumer, not fan-out to several consumers.

The fix is to scope the cache key to the pair. I build it as the pair key and the message id joined by a separator, in a small GetCacheKey helper, and use it for both the lookup and the Set. The pair key is already on hand as the lock object, so this is a small change inside the existing lock. It also makes the locking consistent. With shared keys, two different pairs could work on the same entry under different locks. With pair-scoped keys, only one pair ever touches a given entry, under that pair's lock. I considered a separate cache for each consumer, but one cache with composite keys keeps the current expiry options and lifetime handling exactly as they are.

ResetMessageProcessed needs care. It receives only a message id and previously removed that single bare key. No such key exists any more, so I remove the composite key for every pair in _idempotencyEnabledForMessageType. This keeps the old effect: after a reset, no enabled consumer still has that id recorded as processed. Removing a key that was never set does nothing, so looping over all pairs costs nothing beyond the lookups. Any callers of the reset should still get a look to confirm they expect this wider scope and not a reset for a single pair.

For the test I want a deterministic reproduction, not a real publish whose order races. I register two consumers, FirstAuditConsumer and SecondAuditConsumer, through AddRegularBroadcastingConsumer in a module. Both carry TalkConsumerVersion with NewVersion "V2" and OldConsumerDefinitionType set to RegularBroadcastingConsumerDefinition<>, which turns the guard on for each. That needs the Endpoints.Definition namespace in the test file. They share a base AuditConsumer over an AuditedEvent.

The test fixes one messageId from NewId. It sends the event with that id to the first consumer's exchange, using MassTransitExtensions.EndpointNameFormatter to get the exchange name, and waits on the first consumer's TaskCompletionSource. Only after that does it send the same id to the second consumer and wait for that one too. Sending in this order is exactly the case that used to drop the second delivery. Each wait has a 30-second timeout, and host startup has a 60-second cancellation with WaitUntilStarted on, so a regression shows up as a timeout, not a hang.